The socket client in SocketMessenger leaks sockets and miscounts connection failures. A failed connect attempt leaves its socket open. A finished session never closes the client. The retry counter goes up even on a successful attempt. I want sockets released and failedConnects to reflect actual failures only.

In connect, the catch block returns false and leaves client open. In clientProc, every retry therefore leaves a socket behind. When the send session ends, including after the "server shut down unexpectedly" path calls close(), client also stays open. The retry loop combines !connect(...) and ++failedConnects < MaxConnectRetries with a non-short-circuit &, so the increment runs on every pass, including the successful one. That makes the existing comment's claim wrong: a success on the 3rd try would leave 3, not 2.

I plan to use && instead of &. The connect call is the left operand, so it still runs on every pass, and the counter then moves only after a failure. I could reorder the operands instead, but that would change when connect is tried. I'll close client in the catch block and after the session, and update the comment to match. The sibling client and the receiver code probably have the same pattern, so recvSocket needs a close as well.

A test should check three things. A first-try success leaves the count at 0. A success on the 3rd try leaves it at 2. All failures stop at MaxConnectRetries.